The shared helper code uses local variable names that mislead or say nothing. A JPEG encoder is held in a variable called gifInfo. A cookie is called _F, and a looked-up cookie is oo. Names like these make a reader think the code does something it does not. There is also leftover noise: a redundant cast on the ExpandoObject conversion, a JSON settings object that is built and never used, and a throwaway temporary. I want this file cleaned up so that it reads honestly, with no change to what any method does, since the admin pages depend on it.

In the image-compression helper, the encoder is found with ImageFormat.Jpeg.Guid, so it is a JPEG codec, yet the variable is named gifInfo. Anyone scanning for GIF handling would be led astray. The cookie setter names its HttpCookie _F, and the getter stores the request cookie in oo only to return it on the next line. The build-task helper names its DB instance _B. The expando conversion declares expando as IDictionary<string, object> and then returns expando as ExpandoObject. The cast looks odd because the return type would accept the object without it, and I'll check that the method's declared return type is what makes dropping it compile. DeSerialize_Json<T> creates a JsonSerializerSettings that never reaches JsonConvert.DeserializeObject, so it only suggests settings are applied when they aren't.

This is a pure naming and dead-code pass. I'm renaming gifInfo to jpegCodec and _F to cookie, and returning the cookie lookup directly inside the existing try. I'm also renaming _B to _DB, removing the cast, and removing the unused settings object. I'm deliberately not passing the settings into DeserializeObject. Doing that would look like the "fix" the dead line invites, but it is a behaviour change, and the default instance would be pointless anyway. I'm also leaving the try/catch blocks, the quality parameter handling and the manual Dispose calls on ep and p1 as they are, even though using blocks are tempting, to keep this free of behaviour changes. The same kind of renaming is happening in the admin banner and product pages, which is unrelated to this file's contents.

There is little to test beyond confirming the build. Compressed output should still be a JPEG at the requested quality. Cookies should still get the expiry set from the day argument. A missing cookie lookup should probably still come back null, and JSON round-trips through DeSerialize_Json should give the same objects as before.